The queue tests add jobs in a way that does not match what happens when a user adds a file. Each job should be added the way the app does it: the Preview runs modally, is accepted with Ok, and only then is the job queued. That way the tests exercise the real path.

Right now AddJob opens the Preview modelessly with p.Show() and clicks btnOk at once. The helper's comment assumes that Ok closes the form into MainForm's EndFileSettingsAction. That is probably no longer true, or never was, outside a modal run. In the app, AddActionLevel2Complete calls ShowDialog on the Preview and, once it returns, calls EndFileSettingsAction to queue the job. The test should follow that order, so it does not rely on what Ok does to a modeless form.

My plan is to hook p.Shown so btnOk is clicked once the dialog is up. Then I call p.ShowDialog(), which blocks until Ok closes the dialog. After it returns, I invoke EndFileSettingsAction on f through reflection, the same way the other private members are reached. I hook Shown rather than clicking before ShowDialog because the button has to act on a form that is already showing modally.

The tests should confirm that each AddJob adds exactly one job with the chosen format and preset, and does not queue it twice. Whether the Ok handler also calls EndFileSettingsAction still needs a look.